The temp file names for the drive-calculation input and output are built by upper-casing the whole path, temp folder included. If the local temp folder's name has a different case, the path no longer matches it on a case-sensitive file system. Only the program-name part should be upper-cased, and the folder should keep its real case.

In BerechGlobal, dselect is built as UCase$ of Utility_Lokal_Babsy32TempDir joined to Utility_ProgName. UTILITYStringReplace then swaps ".EXE" for "_EAntrieb.TMP" or "_AAntrieb.TMP" to give tselect and vselect, and any leftover file is deleted. The upper-casing exists only so that ".EXE" matches whatever case the program name has. Because it also covers the folder, a temp directory with lowercase letters turns into a path that may not exist. The existence check and Kill, and probably the later read and write of these files, then miss the real location. So I apply UCase$ only to Utility_ProgName and join the folder as it is, in both places, and adjust the comment.

Other spots upper-case temp paths too, such as the Word dummy and page files. Those are being moved to a path-aware helper, UTILITYPfadUCase. Here the replace needs the upper-cased name anyway, so plain concatenation is enough. I still need to check whether other files build these temp names the same way. A test should check that with a mixed-case temp folder, tselect and vselect keep the folder's case and end in the upper-cased program name with _EANTRIEB… wait, no: the replacement text keeps its own case, so they end in "_EAntrieb.TMP" and "_AAntrieb.TMP".